Saving CustomerType records with a row marked as deleted does nothing today. The save silently skips Deleted rows, so a deleted customer type stays in the CustomerType table and shows up again on the next read. Deleted rows should be removed from the database in both the list save and the single-item save.

In the CustomerType data layer, the parameter-building switch for a list of items has a Deleted case that only breaks, and the comment above it says outright that deleted rows are skipped. The single-object path has the same empty Deleted case. Modified and Unchanged fall through to the update path. A caller that marks a row Deleted therefore gets no command in the batch, and the row survives. The fix is to add a delete command for that item in both branches. I'll build it with sp_CustomerType_Delete, which is probably the same helper the other operations use, and I'll trim the comment so it stops claiming deletes are skipped.

The test needs to match the new behaviour. The earlier assertion that M2 still exists after its delete changes to expect no row. I'll also add a Deleted M1 next to the Added M4 in the follow-up batch and assert that M1 is gone afterwards. That pins down mixed batches and keeps the existing check that the first item in the list is still M4.